The photo-chooser handler stores the result of ExifLib.ExifReader.ReadJpeg in a variable named exifReader. That name is misleading, because it holds the parsed JPEG/EXIF info, not a reader. It also differs from the jpegInfo naming used elsewhere in the project. The variable should be renamed for readability and consistency, with no change in behaviour.

In the photo-chooser completion handler, the return value of ExifLib.ExifReader.ReadJpeg(e.ChosenPhoto, e.OriginalFileName) goes into a local called exifReader. Later its Orientation drives a switch that rotates the WriteableBitmap, for example ROTATE_180_DEGREE for ExifOrientation.BottomRight. The name suggests a reader object, but the value is parsed image info. Another file already calls the same result jpegInfo and is being moved to switch on the ExifOrientation enum members, so the two handlers should read alike.

This is a pure rename. I'm choosing jpegInfo and not something new so that it matches the existing usage. Only two references exist in this method: the declaration and the switch. The stream Seek back to the start and the rotation cases stay as they are. A test should pin down that the saved orientation matches before and after for a BottomRight sample image. The compiler will catch any reference I miss.